The Chartboost interstitial manager quietly creates its own AdNetwork at runtime when none is on its GameObject. That hides a misconfigured scene or prefab. The dependency should be declared, so the editor keeps the ad network present and the manager never has to patch things up itself.

Today StrawberryChartboostManager.Awake calls base.Awake, then looks up AdNetwork with GetComponent. If that lookup returns null, it adds one with gameObject.AddComponent. After that it starts the lockwall clock from Time.realtimeSinceStartup. The fallback means a missing ad network never shows up as a setup error. It also means the object can end up with a freshly made AdNetwork that has default settings instead of the configured one. I want the requirement stated on the class with RequireComponent(typeof(AdNetwork)). Unity then adds the component whenever the manager is added, and it won't let the component be removed while the manager is there. Awake can then just fetch it. I'm making the same move on StrawberryCoinsServiceManager. It uses the same pattern, and it's part of a wider drop of defensive null checks.

One edge case: RequireComponent works when a component is added. Scenes and prefabs that already hold the manager still need a look to confirm they carry a configured AdNetwork. If they don't, ads now stays null and the failure moves to the first ad call. If both managers sit on one GameObject, they share the single AdNetwork, just as GetComponent already gives them. A test should add the manager to an empty GameObject and check two things: an AdNetwork appears, and ads is non-null after Awake. It should also check that lockwallStart is still set.